The hatch region loader reads each region's segment vectors, and the child regions' vectors, in loops whose counter `b` has no declared type. The counter's type and scope should be plain and unambiguous, matching the other file loops, while loading behaves exactly as before.

The parent-region and child-region loops both use `For b = 0 To regcount - 1`. Each reads a `Vector` with `FileGet` and stores it in `SegmentPtler(b)`. Because `b` is never declared in the loop, its type hangs on compiler settings. With inference on, it is probably an Integer. Otherwise it may be a late-bound Object, or it may reuse some `b` from elsewhere in the method. I would still need to check which. That ambiguity is what I want gone, so I am writing `For b As Integer` in both loops. This gives each loop its own Integer counter and keeps the two from sharing a variable. The sibling save/load code is getting the same treatment for `F` and `c`.

Nothing else in the reading order changes. `regcount` of zero still gives the empty array from `CheckedUpperBound` and skips the loop. A test should load a drawing whose hatch has regions with child regions and check that each `SegmentPtler` array holds the same vectors, in the same order, as the file.